Several position assignments in the menu and screen-setup code carry arithmetic that does nothing. Examples are adding zero to a horizontal offset, writing "911 + 0" for a vertical position, and writing "0 - 160" for an off-screen start. A reader has to stop and ask whether the zero is a leftover tweak or a placeholder meant to be filled in. I want these written as the plain values they already evaluate to, so the carousel and menu layout code reads directly. Nothing on screen should move, and no timing or behaviour should change.

Right now the start-screen carousel sets the Start, Options and Exit buttons with expressions like OptionsVPos = 911 + 0, ExitHPos = 819 + 0, StartVPos = 0 - 160 and ExitHPos = 0 - 250. The screen-scaling block computes WOS as 0 + ScreenHOffset, right after TX and VOS are derived from ScreenWidth, ScreenHeight and ScreenVOffset. Each of these is a constant expression or an identity, so the values never differ from the literals 911, 819, -160 and -250, or from ScreenHOffset itself. The problem is readability only. The zeros look like knobs someone meant to adjust, and that invites pointless edits or second-guessing during layout work.

I'll fold each expression into its value in place. One alternative the code seems to suggest is pulling 911/819 and -160/-250 out into named constants, because the same pairs repeat across the Options, Exit and Start branches. That is a bigger refactor, and it would introduce names the task does not need. Literal folding keeps each branch self-contained and easy to compare against the others. It also stays consistent with the same cleanup in the starfield setup in another file, where (1280 - 10) and (1280 - 0) become 1270 and 1280 and the comment there already spells out what those positions mean. For WOS, dropping the "0 +" leaves the assignment symmetric with how VOS adds ScreenVOffset. I won't touch the TX expression, since its multiply-then-divide may matter for the variable's type, and that is a separate question.

Edge cases are minimal. Writing -160 instead of 0 - 160 is the same value, so there is no change to sign or overflow. I need to confirm that the types of these position fields accept integer literals exactly as they accepted the integer expressions. That should hold, because the right-hand sides were already integer expressions. The sizes set alongside them, such as OptionsWide = 465, OptionsHeight = 61 and the 200/0 fly-in sizes, stay as they are.

No callers or other files need to change because of this file. A test here should pin down that after each carousel transition the Start, Options and Exit positions and sizes equal the same numbers as before: 911 and 819 for the settled slot, -160 and -250 for the off-screen start. It should also check that WOS equals ScreenHOffset for the aspect-ratio branch that sets it. A quick visual pass of the menu rotation at 1280×720 and at a wider ratio would confirm that nothing shifts.